Two failures in the match list parsing go unnoticed today. When the list XML cannot be parsed at all, the exception is swallowed and no failure is reported, so callers never learn that the list load failed. Separately, a single match whose stadium latitude or longitude is missing or not a valid number is dropped from the list entirely. The whole list should instead be reported as failed when the document is unreadable. Matches with bad or absent coordinates should be kept with zero coordinates, still read independently of device locale.

Right now ParseListXml wraps everything in a try and, on any exception, returns false without raising anything. Its own comment says so: false means XDocument.Parse threw and no event is raised. That is inconsistent with the GetList-failure path, which does raise. So a malformed response looks to subscribers like nothing happened. The fix is to capture the exception in that catch and pass it to RaiseOnFailure with a "Parsing error" message before returning false. The doc comment then has to say the failure is raised in that case. I should check whether any caller also raises on a false return, because that would now double-report.

In the per-match parsing, StadiumLatitude and StadiumLongitude use Double.Parse on xe.Element(...).Value. A missing element gives a null reference, and non-numeric text throws a FormatException. According to the comment, either one drops the whole match in the catch below. Coordinates are a minor field, so losing the match over them is too harsh. I'll switch to Double.TryParse with the null-conditional on the element. TryParse tolerates null input and leaves the out value at 0 on failure. I keep InvariantCulture so a comma-decimal locale doesn't misread "48.85". I pass NumberStyles.Float | AllowThousands, which matches what Double.Parse uses by default, so valid input parses exactly as before.

One edge case is that 0 is ambiguous with a real equator or meridian position. Downstream map code may treat 0,0 as a valid location, which probably needs a look. Tests should cover three things. Malformed XML should raise the failure event and return false. A match with a missing latitude, or with "abc" as the value, should stay in the list with 0. "48.85" should parse identically under a French culture.